In the survey management window, choosing a survey does not actually generate its structure, and the form only allows a single structure generation at a time. Choosing a survey should start building its structure in the background and add a row to the list with the survey's id, its name, a "waiting" status and its progress. Several surveys should be able to generate at once, up to five, so one long generation does not block the others. When every slot is busy, a further request should simply not start.

The survey combo handler already calls GenerateSurveyStructure with the id of the selected survey (SelectedIndex minus one into m_MySurveys), but the form has no body for it, so choosing a survey cannot start anything. MAX_GENERATORS is 1. The form already keeps m_arrGenerationInProgress, m_arrListItemByGeneratorIndex and fields m_StructureGenerator0 to m_StructureGenerator4. I raise MAX_GENERATORS to 4 so that five slots, 0 to 4, are usable. I need to check that the arrays are really sized MAX_GENERATORS + 1, as the five generator fields suggest.

The method takes the first slot whose entry in m_arrGenerationInProgress is null or empty and marks it with the survey id. If there is no free slot, it returns and starts nothing. It then builds the row: the id, the survey name looked up in m_MySurveys, "Waiting for the generation" and "0% complete". The ListViewItem goes into m_arrListItemByGeneratorIndex so the progress and completion handlers can find the row by slot. Next it creates a SurveyStructure, puts it in the matching field and calls Generate, which runs on a BackgroundWorker and raises OnPercentageChange and OnDone. The generators live in separate fields rather than an array, which is why I use a switch on the slot. I still need to confirm where those fields subscribe to the events, and that the done handler clears the slot so it can be reused.

If the id is not in m_MySurveys, the name cell stays empty. A test should check that a sixth request while five run adds no row and starts no generator. It should also check that each row starts with the waiting text at 0%, that progress updates land on the right row, and that a finished slot can be taken again.